The proxy server settings page puts the stored proxy password straight back into the form, so anyone viewing the page can read it. The page should show a masked placeholder instead. Saving the form without changing that placeholder must keep the stored password, not overwrite it with stars.

Right now the proxy settings handler does ctx.Set("password", config.ProxyPassword), which sends the real password back to the browser. On save it also copies whatever comes in as "password" into config.ProxyPassword without checking it. Masking on display is simple: I render a string of stars in place of the value. Doing that alone would break saving, though. The next save would post the stars back and replace the real password with them. So the save path has to recognise a value made only of '*' as the placeholder and leave the stored password alone in that case. I keep that detection in a small helper next to the one that builds the placeholder, so the two sides agree on the format. One edge case is an empty password: I still need to look at what the placeholder helper returns for an empty stored value. If it returns an empty string, then an empty submit should still clear the password and should not count as the placeholder.

The existing settings test already posts proxy settings. I extend that post with a username and the password "secret". The test then checks that the reply page does not contain "secret". Next it posts again with "******" as the password and asserts that AppConfig.Instance.ProxyConfig.ProxyPassword is still "secret". The existing checks on proxy type and port stay as they are.